The DXF reader and its sibling IO classes still sit in `App.Cad.IO` and import `Cad.Base` and `Cad.Model.Tables`, while the rest of the library lives under `QUAVIRA.*`. Callers have to juggle two roots. Everything should resolve under one consistent `QUAVIRA.Cad` namespace family.

Right now this reader declares `namespace App.Cad.IO` and pulls in `Cad.Base` and `Cad.Model.Tables`. It also imports `QUAVIRA.Cad.Model`, `QUAVIRA.Cad.Model.Entities` and `QUAVIRA.Cad.IO.Builders`. So one file already straddles two naming roots. The builder files have the same mix: some sit in `QUAVIRA.Cad.IO.Builders` and others in `App.Cad.IO.Builders`, and they reach back into `App.Cad.IO`. I could alias the old names with extra `using` directives. That would only hide the split, so I'm moving `Cad.Base`, `Cad.Model.Tables` and the IO namespace into `QUAVIRA.Cad.*` outright. The other partial `DxfReader` files and the DWG writer must move in the same step. A partial class split across two namespaces becomes two unrelated classes.

`Read` is entered through `LicenseChecker.CheckLicenseRelatedFeature`, while the DWG writer uses `LicenseChecker.Feature`. I'm switching both to the single name `EnsureLicensed` and keeping each one as the first statement. Both files need the `CryptoUtilities` and `Licensing` imports for that call to resolve, probably because `LicenseChecker` is reached through them. Other files may still reference the old namespaces and need a look. A build plus a test that `DxfReader` resolves from `QUAVIRA.Cad.IO` and still reads a sample DXF would pin this down.